On Mono, switching from one node to another in NodeWatch throws whenever the next node has fewer IP addresses, disks, services, event log protocols or processes than the current one. Saving then fails as well. Node changes and saves should work on Mono whatever the row counts.

The binding sources for IP addresses, disks, services, event log protocol entries and processes are chained to tbl_NodesBindingSource through the designer. When the current node changes under Mono, these child sources report the new node's list columns as changed before they report the list reset. Their grids rebuild rows at the position left over from the previous node's list. If the new node has fewer rows, that position is out of range, and the node change throws. That is probably also why the save fails. A deferred fix inside each grid would be scattered across five grids and would still race the reset.

I'll hook CurrentChanged on tbl_NodesBindingSource and set each of the five children's Position to 0 before they follow the new node. Row 0 is a valid target whenever the list has rows; for an empty list the position simply stays invalid. A test should switch from a node with many child rows to one with fewer or none, and then save without an exception.